Several names in the clearance holder code are misspelled or say nothing about what they hold. The public restore method is spelled `RestoreIntertn` and the ticket total method is `GetTotalTickes`. The JSON helpers carry odd `iJSON`/`iJSONx` prefixes, and locals such as `SumSum`, `browsed` and `cashInDamns` obscure their meaning. A `ZipFileName` local in the collection's `Add` actually holds a record ID. The save path also builds a throwaway holder that is never used. I want readable, correctly spelled names and no dead code, so the logic is easier to follow, with no change in behaviour.

Today `Restore` tries `RestoreIntertn()`, which reads `ZipFileName`. If that fails, it falls back to `RestoreIntertn(ReservedCopyFileName)`. The one-argument overload pulls the entry named by `EncryptID` out of the archive, turns it back into an object through `iJSONx_ObjectFromByteArray`, and copies the containers and operator name. `Save` serialises through `iJSON_ObjectToByteArray`. After the `Add`/`Update` call it creates `OneDayClearenceHolder test`, calls `SetILog` on it, and then never touches it again. `BuildTotalBreakDown` adds up container sums in `SumSum`. The CSV reader splits each line into `browsed`, and it works the expected amount into `cashInDamns`, which is set to `int.MaxValue` when the amount cannot be read.

None of this is broken in behaviour. The problem is that it reads badly. Misspellings in public method names leak to every caller. Prefixes like `iJSONx` and names like `cashInDamns` have no clear meaning, so a reader has to work out what each one means from the code around it. The unused `test` object suggests a check was once planned after the write. That is misleading, because the real guard is the comment about refreshing the reserved copy only from an archive that still reads.

I plan plain renames: `RestoreInternal`, `GetTotalTickets`, `ObjectToJsonBytes`/`ObjectFromJsonBytes`, and the locals `containersSum`, `fields` and `expectedCash`. I'll also delete the two dead lines. I could keep the old public names as obsolete forwarding wrappers. However, this is one project and I can update every caller in the same change, so wrappers would only keep the misspellings alive. The JSON helpers are static and private to the class, so renaming them touches nothing outside it. In the collection class, the `Add` local becomes `id`, since it comes from `GenerateID` and has nothing to do with a zip file. The one-use temporaries `return_val` and `IdentStr` are inlined. The rollback in `Add` and the error message stay as they are and only use the new local.

Edge cases. I still need to check that the `OneDayClearenceHolder` constructor and `SetILog` have no side effects, such as touching the archive or logging, before I delete the `test` lines. If they did, dropping them would change behaviour. fastJSON builds the stored text from the object's data. Renaming methods and locals probably leaves the serialized form unchanged, so existing archives should still restore, but I want to confirm that none of the renamed members is a serialized property. The `RemoveEmptyEntries` column shift and the `int.MaxValue` sentinel must survive the rename exactly, and so must the first-row-wins rule for duplicate machine numbers.

Beyond this file, every call site of `RestoreIntertn` and `GetTotalTickes` elsewhere in the project has to be updated, or the build fails. A search across the solution should catch them all, including any UI code that shows ticket totals.

Tests should pin down that nothing observable moves. Restore should still fall back to the reserved copy when the main archive lacks the entry. `BuildTotalBreakDown` should still report `TotalSum` equal to the sum of `cc.Sum` over all containers. The CSV import should still skip rows with fewer than two fields or a "Machine Total" second field, keep the first value per machine, and store `int.MaxValue` for an unparsable expected value. A holder saved and then restored should come back with the same containers and operator name. `Add` should still remove the record from `MainDict` when `Save` throws, and the rethrown message should include the ID.